Setting the tree view's selected item to a value that no node carries throws, but by then the control's stored selection already holds the bad value. The control is left inconsistent, with SelectedItem and SelectedNode disagreeing. A failed assignment should leave the selection as it was. Separately, the designer default for CheckBoxesTriState should read false.

In the selected-item setter, _SelectedItem already holds newValue by the time the lookup runs. When SelectedNode is null or its value differs under NodeValueComparer, the setter assigns SelectedNode = FindNode(newValue). FindNode throws when nothing matches, so the exception escapes with _SelectedItem pointing at a value no node has. No change event is raised, but the stored value and the node no longer agree. I'll switch to TryFindNode. On a miss, I put _SelectedItem back to SelectedNode.Value, or null when there is no selected node, and then throw InvalidOperationException myself. I roll back before throwing, so the exception type and the absence of an event stay as they are, and callers catching the failure see the old selection intact.

Tests should set an unknown value both with and without an existing selection. They should then check that the exception is thrown, that SelectedItem equals its prior value (or null), and that no change event fired. I also need to check that TryFindNode matches the way FindNode compares values. Separately, the [DefaultValue] on CheckBoxesTriState becomes false. That only affects the designer and serialization. Whether the _CheckBoxesTriState field is initialised to match still needs a look.